After a new device is added from the device combo box in this form, it is not reliably the one that becomes selected. The code reads the selection back from the combo box instead of using the device that was just created, so the wrong device may end up selected, or the cast may fail. The new device should be the selection. Some dead code should also go.

In the branch that builds `newdev` and adds it to `Program.context.zmru`, the code sets `selecteddev` by casting `combo_telyhd.SelectedItem` to `CalrevikDevice`. The combo box also holds plain strings, such as the "Enter IP Address" entry checked in the next branch. So at that moment the selected item is probably not the new device. The cast can then throw, or it can pick up a different device. I already hold the object I want, so assigning `newdev` directly removes any dependence on the combo box's state. I'll still check that the combo box is later updated to show the new device. Then I'll confirm that selecting this entry leaves `selecteddev` equal to `newdev` and sets `dirty`.

While I'm here I'll remove some clutter. The `ProcessStartInfo` and TightVNC folder setup at the top of the server-start method looks unused in that method, and I'll search for any later use of `startInfo` before deleting it. The `td3` alias adds nothing over `td`. The `selected` local in `combo_share_SelectedIndexChanged` is never read. In the device list form, `list_telys_SelectedValueChanged` has a stray double semicolon, and it re-casts `SelectedItem` when `td` already holds that value. None of these cleanups should change behaviour.